Three startup paths have no automated checks. The cleanup marker left for the next launch should make the game restart itself exactly once, with the marker gone afterwards so it cannot loop. The score-restore maintenance pass should read each locally stored score once, not list it twice. Starting with `-config` should open the launcher's "Launcher Configuration" window, and closing that window should end the process. These behaviours are easy to break when startup code is reworked. I want tests that fail as soon as any of them regresses.

The production code already handles all three paths, so I only need tests, built on the helpers the suite already has. For the marker case I create a fresh game folder. In it I write the marker and a second file, named through `StringTable.Lookup`, plus a `fenvivik.cfg` whose `ServerUrl` points at a loopback port from `FreePort()`, so nothing reaches a real server. I start the game with `RelaunchSwitch` and give it 60000 ms to exit. Then I check the marker has been removed. I delete the marker before asserting, because if it survived, a failing run would keep relaunching itself long after the test ends. "Once" means exactly one follow-up process. I poll `GameProcess.FindByArgument` up to 240 times at 250 ms intervals, require that it finds the relaunched process, and kill it.

For maintenance, I add a `Score` with a random `BeatmapHash` to `ResourceCache`. I then clear `filesByKey` and `isLoaded`, so the cache looks unloaded, as it would at startup. Next I call `GameBase.RunMaintenance(true)` and assert that the hash maps to a single entry. A double read, one from the restore and one from the normal load, would produce two entries. The cache directory is deleted in a `finally` block so other tests start clean. I should probably check that the `true` argument really selects the restore path.

For `-config`, the window lives in another process, so I can't inspect it directly. I run `xdotool search --sync --onlyvisible` for the window title under `timeout 60`, and treat exit code 0 as proof the form opened. Then `GameProcess.CloseWindows` closes it, and the process must exit within 30000 ms. That catches a form that closes but leaves the game running in the background. These tests depend on xdotool and a display being available, which still needs a look on the CI machines.